Rotation changes driven by curves misbehave. When the action animates one rotation axis, such as X past 90 degrees, the other axes can suddenly jump (for example to 180) and the motion snaps or flips instead of following the curve. Position and scale work correctly. The flagged axes should follow their curves smoothly for the whole duration, and the unflagged rotation axes should stay steady.

In `changerAxis`, every frame begins by rereading the current vector for the chosen channel. It then overwrites the flagged axes with curve values and writes the vector back. For rotation (checkTran 1) that reread is `target.localEulerAngles` or `target.eulerAngles`. The engine rebuilds those values from the stored rotation, so they come back normalized and sometimes as a different but equivalent triple. Once X passes 90, Y and Z can read as 180, and the next write combines those flipped values with the curve's X. This produces the jump. The same reread happens once more after the loop, in the final write. Position and scale return exactly what was written, so they don't have this problem.

My fix is to capture the Euler angles once into `rotVec` when the coroutine starts, seed each rotation frame from `rotVec` instead of from the transform, and store the written vector back into it after every write. The final post-loop write uses it too. The trade-off is that rotation no longer picks up changes made elsewhere to unflagged axes while the coroutine runs. I'll document that in the summary comment. Position and scale keep the reread. A test should animate X from 0 to 170 with Y and Z unflagged and nonzero, and check that Y and Z keep their starting values and X tracks the curve.